Painting the photo view is wasteful and fragile. Every repaint of the picture snapshots the control into a fresh bitmap that is never freed, then draws that snapshot back over itself before the index badge goes on. Photo view should show the photo with the badge in its top-left corner, without this per-repaint cost.

Today picImage_Paint builds a Bitmap the size of picImage's client area and fills it with picImage.DrawToBitmap. It draws that bitmap at 0,0 on e.Graphics and only then paints the badge when m_selectedImageIndex is within m_photos. The snapshot adds nothing, because the PictureBox has already drawn its Image by the time the Paint handlers run. Meanwhile a GDI bitmap is allocated and never disposed on every repaint. DrawToBitmap on the same control from inside its own Paint handler probably also re-raises Paint, so the handler may re-enter itself.

I could wrap the bitmap in a using block, but that keeps the re-entrancy and the pointless copy. The simplest fix is to delete the snapshot and paint the badge straight onto e.Graphics. The bounds check stays as it is, so an empty photo list or a -1 index still draws no badge. A test should open photo view after taking photos and check that picImage shows the selected photo's Image. Paging back and forth should complete normally.